The media tests write HLS output to a throwaway temp folder that the app never serves. So they only check that files exist on disk, not that the returned `videoUrl` (for example `stream/index_{id}_video/...m3u8`) and its segments can actually be fetched. The test host should write streams where static files are served, so the tests can request the playlist and a segment over HTTP and expect success.

Right now the fixture creates a temp subdirectory for `StreamFolder` and injects it as `AppSettings:StreamFolder`. The app's static file middleware serves from the web root, so anything written to the temp subdirectory is unreachable through the test client. I want `StreamFolder` to be the web root itself. The catch is that `WebRoot` reads `IWebHostEnvironment` from `Factory.Services`, which isn't built yet while I'm assembling the configuration. So I add the setting inside `ConfigureAppConfiguration` using `context.HostingEnvironment.WebRootPath`, and make the `StreamFolder` property simply return `WebRoot`.

That setting goes in a second in-memory collection after `values`, so it wins over anything a caller passes in `settings` under the same key. That's acceptable, but worth knowing. Whether `WebRootPath` is always non-null in the test host probably needs a look. Files now land in the real web root, so cleanup of generated streams also deserves a check. Serving also needs the `.m3u8` content type mapped in the static file setup, otherwise the playlist request fails. The test should fetch the playlist from `videoUrl`, pick the first `.ts` line, and assert that the segment GET returns OK.